The notice-row drawing code indexes the common sprite-bank array with the bare number 20. The event-trigger code falls back to save slot 0 of the string table, which holds the player name. Readers have to know what each number means, and the raw indices break silently if the tables are reordered. The lookups should use the project's named indices, with rendering and behavior left exactly as they are.

When drawing a notice line, the code makes three DrawSebScale calls: a left cap, a right cap and a stretched middle. All three read resCom_.seb[20]. When an event is triggered with a null arg, it substitutes save_.strs[0]. Nothing signals that 20 means the notice frame graphic or that 0 means the saved name. I want named indices here so the intent shows at the call site and a table change is made in one place. I'll use RESCOM_SEB_NOTICE for the sprite and SAVES_NAME for the string slot.

I still need to confirm that these constants exist, are reachable from this namespace, and equal exactly 20 and 0. Otherwise the wrong sprite or string gets picked up with no error. Every source rectangle and offset stays untouched, so nothing visible or behavioral should change. A test should confirm that the notice frame renders the same and that a null-arg event still receives the player name.